Work handed to TaskLoom is unreliable from worker threads and fails silently. Scheduling a delayed action from a background thread reads Unity's clock off the main thread, which Unity does not allow. When a job started with RunAsync throws, the exception is swallowed with no trace, so failed downloads and other background errors leave nothing in the log. Delayed actions should be schedulable from any thread and still run at the right time, and every exception in a background action should be reported to the error log.

Today the delayed branch of the queueing method, taken when time is not zero, computes Time.time + time right away under a lock on Current._delayed, on whatever thread called it. Time.time may only be read on the main thread, so a call from a worker thread is a problem. The RunAsync wrappers for MyAction and its one- to four-parameter forms each catch all exceptions with an empty catch, so a fault inside a background job disappears without a trace.

For the delay, I could hand a worker a cached time value, but that is extra state to keep in sync. It is simpler to queue a small closure with QueueOnMainThread that takes the lock and adds the DelayedQueueItem from the main thread. The delay then counts from when the main thread processes the queue, not from the moment of the call, so the action may run up to a frame later. That is acceptable. The time == 0 branch keeps its current behaviour. For the exceptions I keep the existing finally blocks and replace each empty catch with one that calls MixDebug.LogError with a "RunAsync: " prefix and the exception. That is five places, and they should all read the same.

Other code relies on this. HttpHelper moves its concurrency limit into the RunAsync worker using a semaphore, and it now routes onError through QueueOnMainThread, so the limit depends on RunAsync working and onError depends on main-thread queuing working. Tests should check that a delayed action queued from a worker runs after its delay, that a throwing RunAsync action produces an error log, and that a fifth concurrent download does not block its caller.